The mission test suite covers only a small part of the game: things like upgrades, which the existing tests check. The core combat and economy loops have no automated coverage. These include enemy drone AI and respawning, base turrets and their rebuild, bounties and loot, armor and healing, player respawn costs and game over, and mothership movement orders. Regressions in any of these would go unnoticed until someone plays through. I want end-to-end mission tests that drive the game frame by frame and check the behaviour and messages a player actually sees.

The test class starts a game with Mission.Start inside a using block. It drives frames through g.Do and inspects objects or shown text, as the upgrade test ending with me.Upgrades.UpgradeCount does. That harness already lets me place ships, apply damage through MyDamager.OnDamage, advance time and read on-screen messages. So new coverage only needs more test methods, not new production code. I keep each test to one gameplay area so a failure points at a subsystem, although each one chains several steps inside a single started mission.

For enemy drones I find an AIController whose MyBase is an EnemyBase. I make the player invincible and park the drone behind them, then run a few hundred frames and expect hit points below 200. Next I put the drone near a different enemy base, where it should be Dodging. Killing it should print "Poor enemy just died....". About 1510 frames later the respawn should show "Radar detects new enemy!" with the ship alive within 100 units of its base. After the base is destroyed, a second death must not respawn. I assert the controller itself is gone, and I rely on the engine's destroyed-object equality so that ai == null holds.

For turrets I put the player near an enemy base and poll in 5-frame steps, up to 30 times, for a Gunshot whose Shooter is a Turret under that base's root. Polling avoids depending on exact reaction timing. I then check that the player took damage. On the player's mothership I expect 8 WorkingTurrets. Destroying one mount's turret drops the count to 7, and after roughly 1520 frames it is back to 8. Those frame counts are my guess at the rebuild and respawn delays plus some margin. If they turn out wrong, the game's timers need a look rather than the tests being loosened blindly.

The economy test destroys an enemy base and expects "Enemy base destroyed! 100 credits bounty!". It also expects at least one Ore pickup and more than two new pickups overall. I spawn an enemy MotherShip via SpawnManager and kill it. That should show both "ENEMY MOTHERSHIP WAS DESTROYED!!!" and the 1000-credit bounty message, bring credits to exactly 1100, and leave the wreck non-kinematic so it falls. For armor, with Ship_Armor at 2, 10 damage should take hit points to 192. Smoke should emit, and after 300 frames healing should have raised hit points above 192. The exact 192 pins the armor formula, which is intentional.

Player respawn starts with 200 ore and 15 uranium. Dying shows the countdown, then "You have been respawned", and leaves ore at 0 and uranium at 5 with the player near the mothership. That pins the respawn cost. A second death with no ore must reach "GAME OVER!". The Tab menu offers RESTART, which returns to Level 1. Destroying the player's mothership then sets ShipController.Instance.gameOver.

For mothership control, the Tab menu first shows holding position. Choosing follow should set FollowPlayer. I turn the ship away and put the player 1000 units behind it. After 1500 frames the gap should shrink by more than 30 and MainEngineCharge should rise. A raycast down on layer 9 should find the altitude within 40 to 65. "Move to this location" sets FollowLocation with targetVector equal to the player position, and "Hold position" restores HoldPosition. Hard-coded menu labels and messages are deliberate, since they are what players rely on.